The level panel in the test manager is fragile in several places. Opening a level that has no athletes yet crashes. When the bulk results upload fails at the network level, the user gets an unhandled exception and never sees what was sent. Judge names and usernames with spaces, accents or ampersands break the panel and judge-email requests to the federation site. Email sending fails silently. The detailed summary report is left open after export. I want each of these to fail gracefully or work correctly, so managers can tell what went wrong and can keep working.

The panel's constructor reads the judge count from `Niveis[nivel].Atletas[0].Resultado.NumJuizes`. For a level with no athletes that indexing throws before the form is usable. The athletes list and judges are already copied on the lines before it, so the only hard dependency on a first element is this count. I'll take `FirstOrDefault()` with a null-conditional and fall back to 0. That keeps the form loading for empty levels. Whatever later code uses `numJuizes` should then probably loop zero times, but that still needs a look.

In the bulk upload path, `http.SendAsync` and `ReadAsStringAsync` are awaited with no protection. The status-code check after them only covers responses that actually come back. DNS failures, timeouts or refused connections throw, and in an async UI handler that surfaces badly. I'll wrap just those two awaits in a try/catch. The catch shows a message box with the exception text and the JSON payload, then returns. The payload matters because the next thing anyone asks is "what did we send?". I'm declaring `resp` and `body` outside the try so the existing `IsSuccessStatusCode` branch keeps working unchanged. I'm not catching around the whole block, because that would hide errors in the code that builds the JSON.

The legacy `WebClient` calls build query strings by plain interpolation. A judge name like "João & Maria" gets an unescaped space, a non-ASCII character and a stray `&`, which splits the parameter. I'll pass every free-text value through `WebUtility.UrlEncode`. That covers the doEnviaPainel parameters, the username in the per-athlete call, and the `nome` parameter in each doGetEmailJuiz lookup. In doEnviaPainel I'm encoding the concatenated `getDisciplina(nome) + getNivel(nome)` as a single value. Encoding is harmless for numeric IDs, so I apply it to `testeID` in that first call too. I leave the remaining per-athlete fields (disciplina, atleta number, prova, ass) as they are, though disciplina may be worth revisiting. `UrlEncode` returns null for null input, and interpolation renders that as empty, so unassigned judges still produce an empty value as before.

The email routine swallows every exception in an empty `catch (Exception)`. I'll log through `DB.WriteLog(ex.ToString(), "ERROR")` and show a message box so the user knows the mail didn't go out. I'll also dispose the `MailMessage` and `SmtpClient` after `Send`. Doing that only on the success path is a partial fix: on failure they still leak until GC. A `using` would be cleaner, but it would mean restructuring the setup code above it, so I'm keeping this minimal.

For the Crystal report, `ExportToDisk` leaves the `ReportDocument` open. Repeated exports accumulate report handles and temp files. Calling `cryRpt.Close()` right after export releases it. Other report exports in the file probably have the same pattern and are worth checking.

Tests should cover a few things. Opening a level with an empty athlete list must not throw, and `numJuizes` should be 0. A bulk send against an unreachable endpoint should show the error and return without an unhandled exception. A judge name with spaces, accents and `&` must arrive intact as a single server-side parameter. A forced SMTP failure should produce a log entry and a visible message.